The remoting wrappers for IMSPlugin (Locals, Flags_, Version, Ref, Pblocks, Iload), IValue.Tag and ICollectable (Next, Prev, Flags, Flags2, Flags3) still touch the underlying 3ds Max object directly from whatever thread calls them. When a script or tool reads or writes one of these properties from a worker thread, the call runs on the wrong thread and can misbehave. Every property read and write on these wrappers should run on the owning thread, just as a caller already on that thread would see it. Values, wrapping and error behaviour should otherwise stay the same.

Today each of these explicit interface properties goes straight to Impl. Reference-typed getters wrap the result in a new wrapper (RValue, RReferenceTarget, RTab<IIParamBlock2>, RILoad, RValueMetaClass) with __Sync. ICollectable.Next and Prev return null for a null inner value and an RCollectable otherwise. Value-typed getters (short, int, byte) return the raw field. Setters unwrap an R-wrapper through a cast to its concrete type and write Implementation into Impl, or, for value types, write the value directly. None of this checks which thread it is on, so a call from a background thread reaches the native object on that thread.

The wrapper already exposes InvokeRequired and Invoke, and I want to use them at the top of every accessor. A getter checks InvokeRequired. If it is true, it calls Invoke with a Func that reads the same property again through the interface cast, such as ((IMSPlugin)this).Locals, and casts the object result back to the property type. A setter does the same with an Action that assigns the captured value through the interface, then returns. On the owning thread, the re-entrant call sees InvokeRequired as false and falls through to the existing body. That means the wrapping, the unwrapping casts and the null handling in Next and Prev keep a single code path and are not copied into lambdas.

I am not taking a lock on __Sync in place of this. A lock only serialises callers. The native object still has to be reached from its own thread, so a lock does not fix the problem. Putting the check at the start of the existing braces keeps each accessor's logic untouched below it and makes the edit mechanical across all the properties.

A few details need care. For short, int and byte the Invoke result comes back boxed, so the cast to the property type unboxes it. This only works if the delegate's return type matches the property type exactly, and Func<short>, Func<int> and Func<byte> do match. The setter lambdas capture value, which is fine because Invoke runs synchronously before the setter returns. A setter given something that is not the expected R-wrapper, or given null, still fails in the same cast or Implementation read, but the failure now happens on the owning thread. How Invoke surfaces that exception to the caller, whether unwrapped or inside a wrapper exception, still needs a look. Recursion is bounded because the marshalled call runs on the thread where InvokeRequired is false.

The same property set exists in other wrapper sources, with differing layouts. Some use one-line accessors. One setter for IMSPlugin.Ref already passes null through as null. Another file spells out fully qualified Autodesk.Max names. All of these need the identical guard so the behaviour does not depend on which wrapper a caller ends up with. The guard should go before any existing null handling so that handling is preserved. Further wrapper files probably follow the same pattern and should be checked as well.

For tests, I would read and write a reference property such as Locals or Ref, a value property such as Version or Flags3, and ICollectable.Next with a null inner value, all from a background thread. The tests should assert that the underlying implementation is touched only on the owning thread and that the results match a direct call on that thread: a fresh wrapper, the same numeric value, and null for null. A setter test should confirm the value actually lands in Impl when marshalled, and that passing a non-wrapper still fails as it does today.